Several export routines fail with a NullReferenceException when they exit before the data adapter is ever created, for example when the output folder cannot be created. The exception hides the clear error message the caller should get. These exits should return null with the intended message in gcErrormessage. Separately, the tdtag key should carry orgd as-is, without casting it to a date first.

Every export method ends in a finally block that disposes loLdcommon.moDataadapter, clears it, and then disposes and clears gcConn. That block also runs on early returns inside the try, such as a failed directory creation, and those returns can happen before the adapter is assigned. At that point moDataadapter is whatever the previous call left there, and because each finally nulls it, it is usually null. The unconditional Dispose call then throws, so the caller gets an exception instead of the null result and the message. The smallest fix is a null-conditional dispose (?.) in every finally block, including the one that casts to OracleDataAdapter first. The rest of the teardown stays as it is. gcConn is still disposed unconditionally, and I probably need to confirm it is always set when these blocks run. Restructuring the try blocks would be a larger change for no real gain. Tests should point each export at a folder under an existing file, then assert a null result, null output names, and the exact message text.

In this file's query, tdtag builds orgd into the key through cast(orgd as date). I plan to concatenate orgd directly so the tag uses the stored value rather than a session-formatted date. Any code that parses or matches tdtag still needs a check that it expects this form.